Saving a task writes several text fields into the task file without any escaping. These include the task name, the save path, variable names and values, field-rule names, step names, rUrl, OverFlag, IncludeUrl, data-rule names, fileName, and the merge step's Data1 and Data2. If any of them contains '<' or '&', for example an OverFlag of "</ul>" or an IncludeUrl like "a=1&b=2", the saved file no longer loads.

The page-scroll interval also loses its fractional part on save, so 1.5 comes back as 1. Every saved task should reload with exactly the values it was saved with.

The save routine builds the task file by string concatenation in a StringBuilder. Some fields are already wrapped in CDATA: Url, UrlRule, GetUrlStart, GetUrlEnd, GetUrlRegex, DataRule, dbConn, tableName, Sql and PK. The remaining free-text fields are appended raw. The comment at the top of the root element admits this: values outside CDATA are not escaped, and only addresses and HTML markers were moved into CDATA. That choice leaves many fields where a user can easily type markup or an ampersand. OverFlag is often an HTML fragment like "</ul>" or "<p>". IncludeUrl and rUrl are URL pieces with '&'. Names, paths and custom variable values are arbitrary user text. One such character makes the whole document malformed, and the task cannot be opened again.

The cause is simply that these fields were never given the treatment the others have. I could switch the whole routine to an XmlWriter, or escape each value with an XML escape helper. Either is a much larger rewrite of a long method. Mixing an escaping style into a file that already relies on CDATA would also be inconsistent. Wrapping each remaining text field in CDATA matches the existing pattern line for line. Plain text inside CDATA reads back the same as ordinary element text, so files saved before the change probably still load unchanged. I still want to confirm that the loader reads text through something that treats CDATA as ordinary text. The fields that already use CDATA load correctly, which suggests it does.

The fields to wrap are Name, SavePath, the variable name and value, and the FieldRule name. Step-level fields are the step Name, rUrl and both OverFlag values (OpenUrl and GetUrls), IncludeUrl, and the gDataRule name. SaveDB needs its fileName, and MergeData needs Data1 and Data2. Numeric and enum fields such as ThreadCount, RunType, Index, StepType, OverType and the various type codes cannot contain markup, so I leave them alone. The comment at the top should be rewritten to say text values go in CDATA, not just addresses and markers.

CDATA has one edge of its own: a value containing "]]>" would still end the section early. That applies equally to the fields that already use CDATA. Fixing it would mean splitting the section or escaping, and it still needs a look. It is far rarer than '<' or '&', which are the cases that break real tasks today.

The page-scroll interval is a separate loss. The value is cast to int when written, while loading parses it as a float, so a fractional interval is truncated on every save. The comment there records exactly that. I drop the cast and write the float as is, and remove the comment since it no longer describes the behaviour. The float's default string form follows the current culture. Loading probably parses with the current culture too, so the two agree on one machine, but I should check that parse call.

A test should build a task with '&' and '<' in every affected field. That means a task name like "x&y", a save path like "/tmp/a&<b", variable and field names with "&<", an OverFlag of "</ul>", and an IncludeUrl of "a=1&b=2". It should save the task, load it back and assert each value comes back identical. It should also pin a fractional pScrollInterval surviving the round trip, so neither regression can return quietly.